Every order-entry window configures the shared symbol and client search boxes through its own method names for the same jobs: binding the data store, setting exchange lists and resetting. This window should use the search controls' single common API and behave exactly as it does now.

This window binds UcSearchSymbol to NorenStores.scripsDb and UcSearchClient to NorenStores.clientsDb through AssignItemsSource. It registers ExecuteOnBestMatch so the best match goes to bluCreateIOIViewModel.OnSymbolChangeByUser. It passes UFT_Strings.nse through AddExchageNameExceptions. In the buy/sell change handler, it clears the symbol box with ManuallyResetSearchBox before it reads transType. Other windows do the same work through SetDataSource, ShowAll, InItWindowType and similar calls. They are moving to SetOkName for binding and ResetWatchScrip for resetting, so this window has to follow or it will stop compiling against the controls.

The change here is only to call names. The stores, the NSE list, the best-match callback and the clear-before-side-change order stay the same. For the exception list I use InitExcList and not SetExchangeFilter. Other windows use SetExchangeFilter for allowed exchanges, and an exceptions list probably means something different, so folding the two together could change filtering. A test should check four things: both boxes are bound to the right stores, NSE is still excluded, the best match still reaches the view model, and changing the side clears the chosen symbol first.